The hospital side of the revenue system has no automated checks, though it posts money. Three flows need coverage. Saving a hospital invoice from its create screen should immediately record the patient's debt on the receivable account. Issuing members' invoices should give each member a periodic invoice for the set amount. An out-patient invoice should be settled on the spot by an emergency receipt for its full total, with matching receivable and cash entries. If any of these breaks, patient and member balances are wrong without anyone noticing.

The existing test classes in this file, ending with RmisDistributionTests, cover other parts of the revenue ledger through the RmisBooks fixture. That fixture gives a database, a default customer, a revenue item and the receivable and cash accounts, plus helpers like Rows and Show. Nothing exercises the hospital flows. I plan to add a RmisHospitalTests class with one test per flow, built on the same fixture so the setup matches the rest of the file.

For the saved hospital invoice, the behaviour sits in a controller attached to a view. I build the invoice and one line of 70 in an XPObjectSpace, show it under "HospitalCreateInvoice_DetailView" with an ObjectSaved_ViewController, and commit. Going through the view rather than calling the posting logic directly matters, because the debt should appear only when the invoice is saved from that screen. The test then reads RMISDBDetail for the invoice's 'D' row and pins three things: a total of 70, an InvoiceStatus of 1 and the books' receivable account.

For members' invoices, the screen's handler calls the stored procedure RMISHospitalCreateMembersInvoices. Opening the members' screen in a test would be heavy, so I call the procedure with the same arguments the handler passes: revenue, amount, currency, creating user, remark and the bills Oid. I note in a comment which handler this mirrors. The member is a customer of type عضو, and the currency is the one flagged RMISDefaultCurrency. I assert that the invoice belongs to that member, has type Members and serial 1, and that its debit row with Invoice_Type 3 carries 25. I assume the fixture's default customer is not a member, so only one invoice should exist and FindObject with no criteria is fair. That assumption still needs a check against the fixture.

The out-patient flow has the most steps. After the invoice commits, the handler runs HospitalOutPatientRevenueInvoicses, spelled as the procedure is spelled. It reads the receipt number from the second result set, then posts the entries through RECEIPT_VOUCHER2 and RECEIPT_VOUCHER_DETAIL1. I reproduce that order, taking the arguments from the invoice's debt row, the voucher and its first detail line, and the fixture's user. The entry serial is the current maximum SerialNo plus one, which is probably how the handler numbers entries too. This part has to track the handler's code closely, and I should check that code while writing it.

The assertions for this flow pin down several things. The voucher's ReceiptType must be إيصال_طواريء and its first line must be 40. The invoice's debt must already be مسدد before the entries are posted. The receipt voucher must produce one credit to receivable and one debit to cash, both 40 and both VoucherType 5. Ordering by TransactionType puts C before D, so the array comparisons stay stable.

Edge cases are mostly about isolation. Each test creates its own RmisBooks, so serial numbers start fresh, and the asserted serial of 1 depends on that. I cast values with CDbl, CInt and CType to Guid because Rows returns untyped values. No production code needs to change for these tests, though any fixture member they use, such as Db.User, Receivable and Cash, must already be exposed.